In the avatar shop, the first avatar in the list of ids is never set up: its data is skipped and it never appears. Also, an item marked enabled is not made visible if it was hidden before. Every enabled avatar, including the first, should be prepared and shown.

The preparation loop over ids starts at index 1, so whatever sits at index 0 of ids, and the matching entries in enabled and the other parallel arrays, is never processed. Its shop item keeps whatever state it had at setup, probably hidden or showing placeholder images. That is an off-by-one. Nothing in the loop body suggests index 0 is a header or reserved slot, so I start the loop at 0. Separately, when enabled[i] is "true" the branch only deals with downloads and never turns the item's GameObject on. An item that was inactive before stays invisible even though it is enabled.

I call SetActive(true) on _avatarShopItemsTransforms[i] at the start of that branch. That way id 0, which skips downloads and keeps its existing images, is still shown. Indexing it by i up to ids.Length - 1 means _avatarShopItemsTransforms must have at least ids.Length entries, and I should check how avatarShopItemsLength is derived. int.Parse still throws on a non-numeric id. A test should check that the first id is configured and that enabled items, including one with id 0, end up active.